The test helpers that stand in for a fresh game process leave too much behind between tests. The current session, a scene load in progress, asset bundle download callbacks and the initialised state of Config and the bundle paths all carry over. The boot also differs from the real Bootstrap scene: the scene loader and asset bundle manager are missing, and each component wakes as soon as it is added. As a result, several test classes keep their own copies of the setup and save and restore config values by hand. I want one shared way to start a clean process, or to restart the same device with its files and saved preferences kept, and a boot that runs startup as the game does, so tests stop interfering with each other.

Today NewProcess resets EngineHost, makes a new temp folder with persistent and cache subfolders, deletes PlayerPrefs, restores Config's writable static properties from a snapshot taken on the first call, and clears HttpContentStream's ms_contentTypeHandlers. EndProcess only resets the engine and deletes the folder. Boot loads LoadingScene, then adds StoreManager, FacebookManager and MainController to an active GameObject, so each one wakes the moment it is added. Meanwhile GatewayTests and ServerTests carry their own copies of all this, and AccountTests saves and restores UseDataServices and AnalyticsURL itself and bolts Unicorn.SceneManager onto the object after boot.

The underlying problem is that a "process" holds more static state than the helper resets. SessionState keeps an _instance. Unicorn.SceneManager has an _isloadingScene field. AssetBundleManager holds callbacks. Config and AssetBundlePaths have Initialised flags, and AssetBundlePaths has a PresentPaths set. All of these survive EngineHost.Reset, so a second boot in the same test run sees the previous one's session or a stale loading flag. AccountTests' Restart works around part of this by hand, resetting the engine and clearing the handlers, but nothing else.

I'll gather every static reset into one private ResetStatics and call it from both NewProcess and EndProcess. Because EndProcess also puts the Config snapshot back, tests no longer need their own save and restore. NewProcess gets an optional folder argument. Given the folder of an earlier run, it resets the engine and the statics but keeps the data paths, files and preferences, which is the same device started anew. AccountTests' Restart then becomes PlayerPrefs.Save followed by that call and Boot. Some of the private fields are only reachable through reflection (SessionState._instance, the scene manager's flag, the handler table). Those lookups will throw if a field is renamed, which I'd rather have than a silent leak. The Initialised flags and PresentPaths are reachable directly.

For Boot, the real object is the Bootstrap scene's MainController, whose components are all added before any of them wakes. I'll build the GameObject inactive, add MainController, StoreManager, Unicorn.SceneManager, FacebookManager and AssetBundleManager, then activate it. Adding components one at a time to an active object would let MainController's Awake run before its siblings exist, which the game never does. After activation, Boot calls Config.Init(null) and AssetBundlePaths.Init(null) as CoreState's LoadConfig and InitAssetBundlePaths do. Resetting the Initialised flags beforehand is what lets those calls actually run again. Boot then sets UseDataServices from whether a server was passed. The restored snapshot would otherwise give whatever value the first NewProcess call recorded, and it must be set after Config.Init in case Init overwrites it.

On edge cases: the snapshot is taken once, on the first ResetStatics call, so it records Config as the run first found it. That holds as long as nothing changes Config before the first test's NewProcess. On a restart the folder is returned early, so the data paths have to survive EngineHost.Reset or be reapplied. I need to check what Reset does with PersistentDataPath and the prefs. Also, _isloadingScene is set to null, so its type should accept null, and that needs confirming.

GatewayTests and ServerTests can drop their constructors, their RunUntil copies and their own Boot bodies in favour of TestGame. GatewayTests keeps only its case-chapter setup on top. Tests should pin down that a restarted device finds its profile file and saved preferences, and that a second boot in one run starts with no session. They should also check that a config value changed by one test is back to its original value in the next, and that the online and offline boots choose the right data-services mode.